The Baxi payment annulment command compares the terminal's result to a bare 99 to detect lost communication, and it keeps its outcome in a one-letter variable called t. Magic numbers and cryptic names make the code hard to review and invite mistakes. The result codes should be named, used the same way as across the other Baxi commands, and the command's outcome variable should have a descriptive name. Behavior must not change.

In ExecuteAsync, the annulment command declares a PaymentAnnulmentResult named t. If the terminal's result equals 99, it throws a BaxiCommandException with "Lost communication with terminal". Otherwise it sets t from CreateResult, which can return null when the terminal gave no admin result. In the catch block, the exception is turned into an error condition, t gets CommandResult<PaymentAnnulmentResult>.Failure, and then t is logged and returned. The same literal 99 shows up in the capture, reservation, reversal, payment and admin commands, and the admin commands also compare against the admin-success literal 1. The meaning of each value lives only in comments.

I'm going to compare against (int)LocalModeResult.Unknown instead of 99. That way every Baxi command reads the same code from one place, and I'm not adding a per-file constant. This command doesn't check for the success value itself, so AdminSuccess isn't needed here. I'm also renaming t to annulmentResult. The catch path, the null return from CreateResult and the logging stay the same. I still need to confirm that Unknown really is 99, because otherwise lost communication would quietly stop being detected. A test should send a result of 99 and expect the failure path with the lost-communication error. It should also show that another non-zero value still goes through CreateResult.